The graveyard scene has no behaviour of its own. It shows no friends' graves, its achievements and leaderboards buttons do nothing, and Escape does not leave it. Players should see their friends' graves once signed in, best score first, and be able to leave with Escape.

Today the graveyard scene is built empty, because nothing in src looks anything up there. The tavern test for arriving from the graveyard therefore fakes the trip: it starts a play at the title, clicks main/btnGraveyard, and then calls ScreenManager.loadScene("tavern") by hand. Its comment says the graveyard's way back to the tavern is not in src. I'm giving the graveyard a view. It registers for the server's friend list, asks for it when connected, and lays out one grave per friend from a template. Where a piece was never bought (-4), it falls back to a default sprite. The achievements and leaderboards buttons get wired up, and Escape calls ScreenManager.loadPrevScene.

With Escape going back to the previous scene, the tavern test can take the real route. It opens the graveyard from the tavern by clicking tavern/veteran, presses Escape, and checks that the knight stands at the graveyard door at (-2.58, -2.27, 0), facing left. The characterSelect path stays simulated, and the comment should say so. A new online test covers the rest. It checks that graves stay hidden while signed out and appear after signing in, ordered Bob then Alice, with Alice's bought top piece and the default base. It also checks that Escape from the graveyard opened at the title returns to titleScreen.